When an operation column (for example "A-B", computed from two other columns) is reopened and the dialog is then cancelled, the column should come back exactly as it was. It should keep its formula and keep its computed part quantities, as the quantity grid reads them. Cancelling must never change or lose a column's totals.

Creating an operation column already works. After choosing OPERATION in FM_ChoixMateriel, typing "A-B" into FM_CalculStructure and validating, column 2 carries "A-B" as its Commentaire and holds per-part counts in MonDecompte. The weak path is reopening that column and pressing Cancel. The cancel handler probably restores or rebuilds the structure in a way that leaves its compteurs out of step with the column. The counts could end up cleared, attached to a different structure object, or left at zero. I still need to trace what bt_Annuler_Click does with the existing structure before deciding on the fix. The natural fix is probably for Cancel to leave the original structure and its counts untouched rather than rebuild them.

The test should reproduce the real flow through the Editeurs1 helper. It fills two volume columns, builds A-B, reopens the column and cancels. Then it checks two things. First, Commentaire is still "A-B". Second, it reads the counts the way the grid does: the non-zero compteurs whose structure.indexStruct is 2, giving 023699-2=8 and 023705-7=-1. The negative result matters because a subtraction can legitimately go below zero, so the check must not filter negatives out.